The shared design enums now use one set of names across the calculators, but the circular wall kernel still refers to the old members. The NF P 94-262 steel-ratio type, the accidental and fundamental ULS situations, and the frequent and quasi-permanent SLS situations are all spelled the old way, so the kernel no longer builds against the shared definitions. Update the kernel to the unified names so it compiles again and keeps the same results: the same steel-ratio bounds, the same fctd per ULS situation and the same allowed stresses per SLS situation.

The circular kernel branches on enum members in four places. The maximal and minimal longitudinal steel ratio helpers compare steelRatioType against NF_P_94_262_CODE_6_0_5 and use the code-based section divided by the area. Otherwise they use the caller's ratio. The fctd selection uses a switch with ACCIDENTAL and FUNDAMENTAL and falls back to the seismic value. The SLS stress envelope tests FREQUENT for the positive bound and QUASI_PERMANENT for the negative one. None of those members exist under those names any more, and the other calculators already use NFP94262, Accidental, Transient, Frequent and Permanent.

The fix is a one-to-one rename, with no new mapping layer or aliases. The code-based steel ratio becomes NFP94262. ACCIDENTAL becomes Accidental. FREQUENT becomes Frequent and QUASI_PERMANENT becomes Permanent, which matches how the preliminary design calculator now routes Permanent torsors into the quasi-permanent results. FUNDAMENTAL needs the most care. The phase analyser now maps Transient to UlsFctd, where it used to use SituationFondamentale, so Transient is the member that stands for the fundamental situation. I map it the same way so UlsFctd still goes with that case.

I keep every branch body as it is, so the numbers do not move. The seismic default arm still catches every other ULS value. The negative SLS bound still picks the frequent limit when the situation is Permanent and the quasi-permanent limit otherwise, which is the reverse of the positive bound. I am not changing that here, but it deserves its own review. The comment above the fctd switch still names ACCIDENTAL and FUNDAMENTAL, and it may need rewording to match the new names. The rest of the solution probably still has references to the old members. The build will find those, and they need the same treatment.

Tests should pin down the following:
- With NFP94262, the maximal ratio is 0.04.
- The minimal ratio at 0.8 m² is 0.003125.
- A personalized ratio is returned unchanged.
- Accidental gives UlsAccFctd, Transient gives UlsFctd, and any other situation gives UlsSeismicFctd.
- The positive and negative stress bounds for Frequent and Permanent match what the code produces today.